The customer alert routines for bank guarantee maturity and stock statement due alerts refer to enum members by names that are inconsistent with how the rest of the data layer names them. They use `DataBaseTypeEnum.MSSql` for the SQL Server branch and `Enums.BankNature.ProMutual` without the `EnumClass` qualifier. Across the project, the SQL Server database type is being settled on one member name, `SQLSERVER`, and `BankNature` is reached through `Enums.EnumClass`. This class needs to follow the same names so it stays consistent with the rest of the data layer. The temp-table, connection-close and forced e-mail behaviour must not change.

Today both alert routines in dCustomerAlerts decide how to build their working table by checking `DBType = Enums.EnumClass.DataBaseTypeEnum.MSSql`. When the check is true, they create a "#"-prefixed session temp table named from a timestamp, node and operator. In Finally, the same check decides that simply closing the connection with `cnClose()` is enough to remove it. Inside the row loop, `mBankNature = Enums.BankNature.ProMutual` forces EmailAllowed and EmailAlert1 to 1 before the address check runs.

The problem is naming. Other data classes in the project refer to the SQL Server member of DataBaseTypeEnum in several different ways: `MSSQL`, `MsSQL`, `SQL`, `fSQL`, `SQLClient`, `CBSSqlClient`. That set is being settled on `SQLSERVER`, and `BankNature` is being reached through `Enums.EnumClass`, as `DataBaseTypeEnum` already is here. The references in this file need to use those names as well.

I considered making only the minimum edit, but this file has four SQL Server checks, two per routine, and they must change together. If the create branch and the Finally branch diverged, a routine could create a "#" temp table in one place and then take the Else path at cleanup, or the reverse. So I am renaming every occurrence in the file, not just the first one found. The `BankNature` reference moves under `Enums.EnumClass` in both routines for the same reason.

There are edge cases to keep in mind. VB is case-insensitive, so `MSSql` and `MSSQL` would have resolved to the same member, but `SQLSERVER` is a genuinely different name. Any stale spelling left anywhere is likely to fail to build rather than fall silently into the Oracle path, which is the outcome I prefer. The ordering of the `ProMutual` override before the blank or "@" address check must stay exactly as it is. `Enums.ALERTCODE` stays unqualified; whether that is still correct under the same grouping probably needs a look. Other classes, such as dALM, bChargeCalc, dBlackListedCustomers, ClsReportHO, dInterestProjection and dIntCalc, are being aligned at the same time. Anything else in the project that still uses the old member names needs a look too.

A test should run each alert routine with DBType set to SQL Server and confirm three things: a "#tmp" table is used, `cnClose()` is called in Finally, and the non-SQL Server path still takes the Else branch. A second case should set the bank nature to `ProMutual` with a blank e-mail address and check that e-mail ends up disabled. A third should use a valid address and check that both e-mail flags are set to 1.